Moving a report menu entry to a later position within its own group puts it one slot too early. For example, asking for order 2 leaves it just before the entry that held order 2. A move should put the entry at exactly the order requested, so menus can be rearranged predictably.

Right now UpdateReportMenuRow handles the move in the switch, which probably opens room at the new order in the new path. It then copies the new path and order into origRow with CopyDataRow. Only after that does it close the old gap with AdjustGroupOrder(table, oldPath, oldOrder + 1, -1). The existing comment assumes the copy keeps origRow out of that shift. That holds for a move to a different group, or to an earlier order in the same group. It fails when the target order is greater than oldOrder in the same path. The row already carries the new order, which falls within the shifted range, so it drops back by one and lands before the row that held the order.

I'll close the gap first, while origRow still has oldOrder. The shift starts at oldOrder + 1, so it can't touch the row. Then the switch runs, and CopyDataRow goes last so the requested path and order overwrite any shift the switch applied to origRow. Skipping the row inside the gap-closing step would also work, but the reorder is simpler. The test should still pass the existing move of D into order 0. It should also move D from 0 to 2 and expect B, C, D.